The cluster implementation files still import the old Difactory namespace. Now that the client type is resolved through the service layer, `VimClient` can be ambiguous there. The build should resolve `VimClient` to the service-layer client without relying on that old dependency-injection namespace.

Right now this cluster file imports EvteTo.VimAutomation.Sdk.Difactory alongside several ViCore namespaces. Once cluster services are registered through the component's service factory, the Difactory import is probably no longer needed. Leaving it in keeps a dependency on the old factory plumbing. The bare name `VimClient` may also match more than one type from the imported namespaces, so I want it tied to EvteTo.VimAutomation.ViCore.Impl.V1.Service.VimClient.

I could fully qualify every use in the body instead. A using alias at the top is less intrusive, and the same alias works in the sibling cluster and alarm files. I'll drop the Difactory using and add the alias. Everything else in the file should stay as it is.

I still need to check whether any type from Difactory is used here. If one is, dropping the import breaks the build. The test that matters is that the project compiles and cluster operations still get a working client.